A planar body's shell can't be built straight from a table of curves that lie in the body's plane. What's wanted is a shell made from those curves. It should have its edges and vertices, and one face for each region the curves enclose. The unbounded outside of the curves should get no face, and neither should degenerate loops of no area, such as a dangling edge walked out and back. This matters because planar sketch-like bodies need real faces, loops and fins before other modelling operations can work on them.

The Shell class nested in this modeler holds a lump, an array of faces and a multi-value map from trimmed curves to edges. I need a way to fill all of that from a CurveEdgeTable and the plane of the lump's body. The helpers it leans on are GetPlanarEdgesAndVertices, GetProtoLoops, SortEdgesAroundVertex and the Face, Loop and Fin constructors. They probably already exist in this form, but I still need to check their signatures. In particular, GetPlanarEdgesAndVertices must hand back a fin list per edge that I can append to.

The plan follows the usual planar-arrangement recipe. First I build the edges and vertices. Then I sort the half-edges around each vertex, skipping vertices that have none. Then I walk the directed edges into proto-loops, so each loop traces the boundary of one region. The real question is which loops are faces. I could run point-in-polygon nesting tests between loops. A signed-area rule is simpler and fits how the walk orients loops. The loop round the outside of the arrangement has the largest absolute area and turns the opposite way from the bounded regions. So I take the loop with the largest absolute area as the outside. I skip it, and I skip every loop whose sign matches it, since those trace the outside of a component. I also skip loops whose area is effectively zero, judged by Accuracy.LengthIsZero on the square root of the absolute area so the tolerance is a length. Every remaining loop becomes a face with a single loop. Each directed edge becomes a Fin, which is also recorded in that edge's fin list.

For the area, I sample each edge at 16 evenly spaced parameters across its interval. When the pair's flag marks the edge as reversed in the loop, I run the samples from the end backwards. I sum fan cross products about the first sample, dot the sum with the plane's normal at the projected first point, and halve it. This gives a positive area for loops that turn anticlockwise about the normal. Sampling rather than using chords matters for arcs: a loop made of two arcs between the same two vertices would otherwise look like it has no area.

Edge cases. With no loops at all, the outside index stays at -1, the face loop never runs, and the shell gets an empty face array. A dangling edge is walked out and back, so its area is near zero and it yields no face. Each face gets exactly one loop. I should check how separate components, including one nested inside another region, come out under the sign rule, rather than assume they do the right thing.

A test should check several cases. A rectangle split by a line should give two faces and no outside face. Two arcs sharing end vertices should give one face. An added dangling segment should add no face. Every fin should appear in its edge's fin list with the expected reversal flag.